Collision nodes that are not rectangles leave their RectFrameInfo at null. Any code that reads RectFrameInfo without checking the node's style can fail on circles or other shapes. Every collision node should expose a usable frame-info object, whatever its style.

Right now the rectFrameInfo field starts as null. The copy-from-real-node path only assigns a new CollRectFrameInfo when style == CollNode.Style.RECTANGLE, and the comment there says it stays null for other styles. The public RectFrameInfo getter returns that field as is. So any caller that reaches for it on a non-rectangle node gets null and has to guard against it. Adding a null check at every caller would spread the style test everywhere. Instead I want the field to start as a fresh CollRectFrameInfo, so it is never null.

I am keeping the rectangle branch that assigns a new instance. Rectangles still get a fresh object when copied from a real node, so they do not share state with the source node. Only the comment needs rewording, since the claim that the field stays null is no longer true. Non-rectangle nodes keep the default object, which the rectangle tests probably never touch. That is a small allocation per node, which seems acceptable.

Callers that branch on RectFrameInfo == null to detect rectangles would change behaviour, so they still need a look. A test should build a non-rectangle node and assert that RectFrameInfo is non-null. It should also check that a rectangle node copied from a real node gets its own instance.